The forge distortion compositor has no way to be built today: it holds a child post-processing stack, a camera and a composite shader effect, but nothing sets them. It should wrap an existing post-effects stack and camera, with its distortion shader ready to use.

The compositor implements IPostProcessingEffects. It keeps readonly fields for the wrapped child effects, the camera, an ImageEffectShader and a list of ForgeDistortionLease entries. It forwards members like RequiresVelocityBuffer to _child. No constructor assigns those fields, so _child and _camera would be null, and anything delegating through them would fail. I am adding a constructor that takes the child IPostProcessingEffects and the CameraComponent. It throws ArgumentNullException on null, so a bad wiring fails when the compositor is built, not later in the render path. The camera is what projects leases to the screen, and the child runs before the composite.

The ImageEffectShader names "ForgeDistortionCompositeShader". The shader sources have to be mounted before that name resolves, so ForgeShaderSourceMount.EnsureMounted() runs first. Its name suggests it is idempotent, so building several compositors should be fine, but I still need to check that. Tests should pin down the null-argument exceptions and that building a compositor on a fresh graphics device succeeds.